The AxHost wrapper classes in the AxU8TabPages namespace are full of throwaway temporaries. Methods such as Init, Init870, GetSaveXml, CheckLostFocus, GetMPSData and the get_bBOMMain, get_bBOMSub and get_bProductBill accessors store the control's result in a local retVal and then return it on the next line. The event sinks for ActiveSaveBtn and SetcPlanMethod build an EventArgs in a local before passing it on. This clutters code that people read when tracing COM interop problems. I want these wrappers tidied so each member says directly what it does, with no change in behaviour for callers or event subscribers.

Each wrapper member today follows the same pattern. If the control isn't created yet, it throws InvalidActiveXStateException with the member name and MethodInvoke. Otherwise it calls into the ocx interface, assigns the result to a typed local, usually retVal, and returns that local. The parameterless GetSaveXml overload for _InvMPS does the same with more steps: it builds an object array holding true, looks up typeof(U8TabPages._InvMPS) in a local Type, gets the GetSaveXml MethodInfo, invokes it on ocx, casts the result to string into retVal and returns it. The event sink methods ActiveSaveBtn and SetcPlanMethod create an EventArgs in a local e and hand it to the parent's Raise method with the parent as sender.

No behaviour is broken. The locals simply carry no information, since each is assigned once and read once on the next statement. The reason to change it is readability and consistency. The same wrapper pattern repeats across several files in the namespace, and I want them all to read the same way.

My approach is to return the call expression directly, fold the Type local into typeof(...).GetMethod("GetSaveXml"), and pass new System.EventArgs() inline. I am deliberately not replacing the reflection call in the parameterless GetSaveXml with a direct this.ocx.GetSaveXml(ref flag) call. The interop method takes the flag by ref, so the reflective path is how this overload currently works. Switching to a direct call would also change exception behaviour, because MethodInfo.Invoke wraps anything the control throws in TargetInvocationException and the direct call does not. Callers might depend on that, so the cleanup keeps the reflection and only drops the intermediate variable. I am also leaving the CreateControl guard and its exception arguments exactly as they are.

I need to be careful with the edge cases. For the short-returning property accessors, the inline return has the same type as the interface property, so no conversion appears or disappears. For methods with ref parameters such as Init, Init870 and GetSaveXml(ref bool bFlag), returning the call directly keeps the same ref arguments, so write-back to the caller is unchanged. The cast (string) on the Invoke result stays, so a non-string result still fails the same way. Evaluation order doesn't change, because the removed local was only ever read immediately after assignment. In the event sinks, sender stays this.parent, so handlers still receive the host control they subscribed to rather than the multicaster. Each event still gets a fresh EventArgs.

The same cleanup should go into the sibling wrappers in this namespace so they stay uniform: the _NDTSet and _InvAttachfile hosts and the other tab host with its own Init and ActiveSaveBtn. Where those files have explanatory comments, such as the notes about TargetInvocationException wrapping and about the host being passed as sender, I'll keep the comments next to the lines they describe. No public signatures change, so nothing outside these wrappers should need editing. Anything that regenerates these wrappers from the type library would probably overwrite the edits, and that still needs a look.

A test should pin down that behaviour is identical. With a mocked or real control, Init and Init870 should return the ocx result and preserve ref write-backs. The get_ accessors should return the ocx property values. Calling any member before the control is created should still throw InvalidActiveXStateException with the same member name. The parameterless GetSaveXml should still surface control exceptions wrapped in TargetInvocationException. Raising ActiveSaveBtn or SetcPlanMethod should invoke handlers with the parent as sender and non-null EventArgs.